The members of the SecurityType enum are named inconsistently. Most are singular (Policy, PolicyGroup, Workgroup, User, Company, AuditEvent, AuditPolicy), while each one actually stands for a whole category shown in a view. The server settings entry is also spelled two ways: this form uses Setting and the main manager form uses ServerSetting. Please give the category members consistent plural names: Policies, PolicyGroups, Workgroups, Users, Companies, AuditEvents, AuditPolicies and ServerSettings. Update every use across the security UI so it builds. Every grid, selector and permission check must behave exactly as it does today.

This form holds two switch statements that build report grids. The one on rptClient sets up the main grid, and the one on rptItems, which ShowClientColumns drives, sets up the secondary grid. Each case compares the grid's Tag with a SecurityType value. When they differ, it saves the view state, clears the grid and stores the new type in Tag (the rptItems cases store Tag before clearing), adds columns and restores state. The policy grid rptPolicies follows the same pattern with a single check against SecurityType.Policy. The cases here use the singular names PolicyGroup, Workgroup, Policy and Setting. The manager form calls ShowMainColumns with SecurityType.ServerSetting, so the settings entry is spelled two ways in the codebase. That has to be resolved as part of the rename, and it probably means the two spellings refer to the same value, which I still need to confirm.

The members name categories, not single objects. The code reads that way already: ClientTitle is set to "Policies", "Policy Groups" or "Workgroups", and the selector form builds collection types such as PolicyGroups, Users and Workgroups from the checked nodes. Plural member names make the switch arms line up with those titles and collections, and removing the Setting/ServerSetting split leaves one name for that view. I am renaming the members rather than adding plural aliases next to the old ones. Aliases would leave two names for every value, which is exactly the ambiguity I am trying to remove.

In this file the changes are mechanical. Each case label, each Tag comparison and each Tag assignment switches to the plural name. The arguments to ShowClientColumns switch as well. A policy group view still lists Policies in the secondary grid. A workgroup lists Policies in composite view and PolicyGroups otherwise. The user and session arm still shows Workgroups. The Session case is not a category rename, so I leave it as it is. The column definitions, widths, options, the txtPolicy visibility toggles and the ShowHeaderRows settings all stay the same.

Several other places also need updating:
- the manager form's ShowRelationships switch, and its ShowServerSettings, ShowPolicyGroups, ShowPolicyMappings and SavePolicyMappings methods;
- the CanUpdate call that guards password changes;
- the key/value enumeration and collection lookup switches, including the AuditEvent and AuditPolicy arms;
- both switches in the selector dialog.

The enum declaration itself is renamed at the same time. Because the compiler rejects every missed reference, a clean build is the main check for completeness. I still need to look for any place that turns a SecurityType into a string, such as reflection, configuration or resources, since those would not fail to compile.

The main risk is persisted state. SaveViewState saves a grid's layout under the key of the type currently in Tag. If that key comes from the enum's name rather than its numeric value, layouts users saved under the old names will no longer be found after the rename, and the grids will fall back to their default columns. I need to check how SaveViewState and RestoreViewState build their keys. The same question applies to anything else that stores the enum by name. If the keys are numeric, the rename has no effect at runtime.

For tests, I want to confirm that switching between server settings, policy groups, workgroups and policies sets each grid's Tag to the matching plural member. The secondary grid must follow the same mapping as before, including the composite-view branch for workgroups. CanUpdate should still be asked about PolicyGroups when mappings are saved and about Users when a password changes. Finally, a layout saved before the rename should still restore afterwards, or, if that turns out not to hold, the result should be a known and accepted reset.